The static role check on LoginDialogViewController is named isAdminorParent, with a lowercase "or". That breaks the PascalCase-style naming of its sibling isAdmin, is easy to mistype, and makes call sites harder to search for. Please give it consistent casing, isAdminOrParent. Every screen that gates account selection or naming on it should keep behaving exactly as it does now.

In this template list fragment, isAdminorParent is called three times. It decides whether txtAccountName is enabled. It picks the selected account versus the user's own account in accountID(). In OnResume it chooses which account name to display. The method itself just returns appCont.IsAdminOrParent, whose property already uses the "Or" casing, so the name is the only inconsistency.

I'm renaming the method in LoginDialogViewController, which is the only real fix. Keeping an old alias would leave two names for the same check. The rename has to reach every caller: this fragment, the document filter, the order screen, the document list adapter, and the doc comment and inline comment that mention the name. A full-solution search is still needed to catch any remaining references, because a missed one is a compile error rather than a silent bug. Behaviour should not change, including the null-account case where fab stays disabled. That means the build plus the existing role-based screen checks, for admin, parent and plain users, are what should confirm it.